The flange splice plate design files in the AASHTO connection design code carry many stale or unused using directives. Some of these point at namespaces that no longer match current APIs, and they clutter the headers. The headers should be trimmed to the imports each file actually needs, so that the files build cleanly and read clearly.

This file's header imports a long list of namespaces: SteelFrameConnectionElements.Utility, Calculations and Steel, ConnectionDesignFramework.Plates, Steel, Geometry and ApplicationData, UnitsApi, and the Report and LatexTables namespaces. Probably nothing in the body resolves types through them. The body seems to rely only on System, the CDF and CDFB aliases, ConnectionDesignFramework.Design, the Status and UNITS aliases, MathExtensions, AASHTOConnectionDesign.Loads, the AASHTO DesignCode namespace and SteelFrameConnectionElements.Design. Since UNITS aliases MemberSections, which lives under SteelFrameConnectionElements.Utility, the plain using of that namespace looks redundant.

I am pruning the imports only and leaving the aliases as they are. Dropping a namespace could break an extension method or a type lookup, so I still need to check every identifier in the file. The other flange splice files are being cleaned the same way, and their references are updated to the renamed members, such as SideOfBeam.LeftSide, ForceUnit.Kip, LengthUnit.Inch and LengthUnit.Millimeter. A full build is the test, with no new errors or ambiguous references.